The settings-button click handlers in the plugin UI store the clicked button in a local named `b`. That single letter tells a reader nothing. These handlers are copied across several panels, including the stage display one, so the vague name keeps spreading. I'd like the local renamed to something that says what it holds, and the same name used in every one of these handlers. The menus must open exactly as they do now. This is a readability cleanup only.

In this file, two handlers follow the same steps. Each calls RVHelper.DoEvents at input priority and checks `_avoidSettingsMenu`. If the flag is clear, it casts `sender` to a Button held in `b`. It then detaches and reattaches ShowSettingsButton_ContextMenu_Closed on that button's ContextMenu, so the handler is never stacked. Next it sets PlacementTarget to `sender as UIElement` and applies fixed offsets before opening the menu. The first handler uses a horizontal offset of -385. The second uses -212 horizontally and 10 vertically. Both toggle `_avoidSettingsMenu` at the end. The stage display handler does the same, except that it sets PlacementTarget to the button itself, with PlacementMode.Bottom and offsets of -175 and 1. The only problem here is naming.

I will rename `b` to `button` in each handler and leave everything else alone. That means the detach-before-attach order, the offsets, the PlacementTarget expressions, the existing comments and the flag toggle all stay. I considered pulling the shared body into one helper that takes the offsets. The three copies differ only in offsets, in whether Placement is set and in the PlacementTarget expression, so that would be a reasonable refactor. It would also change structure across several files, and the goal here is only a clearer name. I'll leave that consolidation for later. I'll keep the `sender as UIElement` placement target where it already exists rather than switching it to `button`, so that behavior stays identical.

The rename is local to each method, so nothing outside these handlers refers to it. I still need to check that no other local or field called `button` exists in these methods, so the new name does not shadow or collide with anything. Other handlers that follow this pattern should get the same rename for consistency. No behavior changes, so no new tests are needed. A quick manual check is enough: click each settings button, confirm the menu opens at the same position and closes normally, and confirm repeated opens still do not double-fire Closed.